When a scene that exists only remotely is clicked in the scene list, it downloads and loads, but its list entry still shows it as remote-only. It offers just the remote delete and share buttons, even though a local copy now exists. The entry should update right after the download so it is listed as both here and remote, with the local delete and tags buttons available. Until the panel is rebuilt, users cannot reach those local actions, and the list misreports where the scene lives.

In the scene button's click handler, the remote-only branch calls `_workSpaceSceneManager.DownLoadScene(sceneFileName, load, ...)`. When the download succeeds it just runs `load`. Nothing touches the button's status entry, so `_sceneButtonStatusDict[sceneFileName]` keeps describing the scene as remote-only and the sub-buttons stay I0132 and I0066. My fix is to wrap the success callback so it first calls `SetStatus()` on that entry and then calls `load()`. I am not rebuilding the whole list, because that would be heavier and could reset the panel. The dictionary lookup should hold, since the button being clicked was probably created and registered under that same file name. That is worth confirming. The failure callback that hides the loading screen stays the same, and a failed download leaves the status untouched, which is correct.

The existing test uploads A and B, deletes both locally, then clicks A and later B. It already screenshots the list before the first click. What is missing is a look at the list after A has been downloaded. I'll add a `ui` capture right after reopening the scenes panel and before clicking B. That shifts the final S03 check from screen 2 to screen 3.

The new assertion pins the order for A: I0116 (local delete), I0097 (tags), I0132, I0066. It also expects B, still remote-only, to be followed by I0132. That shows the refresh changed only A's entry. I'll update the test's header comment to describe the both-here-and-remote listing as well. The existing checks that both scene files exist on disk stay as they are.